In the /dialog parser, the block that builds an icon control stores its picture box in a local called `baditem` and the loaded picture in `convert`. Neither name says what the value is. "baditem" even suggests the control is broken or being rejected, which misleads anyone reading the code or debugging icon handling. Please give these locals names that describe their contents. Icon dialogs must behave exactly as before: the same events, layout, options, error messages and border/icon logic.

The icon branch builds a `DialogPictureBox`, names it from the first comma-separated field, and sets its `TabIndex` from the number in that name. It wires up MouseDown, MouseUp and MouseMove handlers that send "sclick", "rclick", "dclick" and "uclick" events. It adds the box to the form, evaluates the position text through `ParseText`, and applies Location and ClientSize when there are more than three numbers. It then walks the option words: alignment, anchors, result, hide, tab, variable and disable. Last, it loads the image through `Files.ImageFromFile` and decides the border. All of this holds the control in a local named `baditem` and the loaded image in `convert`.

Both names are misleading. `baditem` reads as if the item were invalid or about to be thrown away, but it is the icon control being built. `convert` sounds like a verb or a conversion helper, but it is just the image returned from the file. The duplicate-id check that runs just before this block already handles the "bad" case by returning early, so nothing after that point is bad. I'll rename the control to `icon`, which matches the "icon" string already passed to `AddTab`. I'll rename the image to `image`.

I could push further and pull the icon setup into its own method, or share the mouse-event wiring with the other controls. The code hints at that, since the other control types probably repeat the same handler pattern. That is a larger refactor with its own risks, and it isn't what's being asked. A plain rename inside this one scope keeps the behaviour identical and is easy to review.

The main edge case is the closures. The anonymous MouseDown and MouseUp delegates capture the local and read its `Name` when the event fires. Every reference inside them has to move to the new name along with the outer ones, or the code won't compile. There is no chance of silently capturing some other variable, but I still need to check that no `icon` or `image` already exists in the enclosing method. If one did, the compiler would reject the redeclaration. I should also confirm that the `noborder` case still sets `noBorder` rather than touching the control, and that `path`, `flags` and `index` are untouched. The border expression keeps its meaning: a border only when `noborder` was not given and the file is not a .dll, .exe or .ico.

Nothing outside this block should need changes. These are locals, so no callers, fields or scripts see the names. The error strings ("duplicate id", "error loading icon") stay exactly as they are. I'll still search the method for any leftover `baditem` or `convert` after the edit.

A test should confirm that behaviour did not move. Build an icon dialog from a script with a position, "center", "aleft", "result" and "tab" options. Then assert that the control is named correctly, sits at the parsed location and size, has the right Align value and anchor, is registered as the result control, and gets a tab. A .ico path should give `IsIcon` true with no border. A .png without "noborder" should get a border. A missing file should still produce the "error loading icon" message. Simulating a left click should dispatch "sclick" with the control's name, which shows the closures still resolve the renamed variable.